The synchronous and the batched-per-frame ways of filling a UI container from a data list each carry their own copy of the per-item creation code: look up the prefab, instantiate it under the parent, set its sibling index, assign the model, and record it in the created-items list. The two copies can drift apart; only one even documents the gap-free indexing rule. I want one shared definition of how a single item is created, so both paths keep identical behaviour and future fixes land in one place.

Both loops today do the same thing for each datum. They ask `prefabProvider.GetPrefab(datum)` and skip the datum if the result is null. Otherwise they instantiate the prefab as a Component under `parent` via `GameObjectUtil.Instantiate`, call `SetSiblingIndex(counter)`, increment `counter`, set `objview.Model`, and add the view to `createdItems` when that list is non-null. The batched version also decrements a `batch` budget and resets it to `perFrame` when it runs out. Only the synchronous copy carries the comment that `counter` advances just for created items, so a skipped datum leaves no gap.

I'm moving the per-item work into a private static generic helper that takes the datum, provider, parent, index and list, and returns whether it created anything. The caller owns `counter` and increments it only on a true result. That keeps the gap-free indexing rule visible in the loop, where the comment belongs. It also leaves the batch accounting in the batched loop untouched, since `batch--` still happens per datum whether or not a prefab exists. I'm not folding the whole loop into one shared routine, because the batched path's frame-yield logic differs and would need its own hooks.

One ordering detail changes slightly: `counter++` now comes after `Model` is set and the view is added, not before. `counter` is a local the helper never sees, so this is harmless. A test should pin down the gap-free indices, for example three data with the middle prefab null giving sibling indices 0 and 1 with the models in order. It should check this for both paths, along with `createdItems` being null-tolerant.